The configuration window no longer fits into the project it now lives in. Its code-behind carries its own copy of the XAML loading and event-hookup code, with a resource path tied to a "DMSConfig" assembly. That clashes with what the normal XAML build produces for the window and may point to a resource that no longer exists. I want the window built and loaded the standard way, like the other windows. Its behaviour must stay the same: closing disposes the view model, and the tree list's context menu, sorting and focus handling keep working.

Right now ConfigWindow defines InitializeComponent itself, with a _contentLoaded guard, and loads its XAML from the fixed URI "/DMSConfig;component/config/configwindow.xaml". It also implements IComponentConnector.Connect and IStyleConnector.Connect by hand. For connection id 1 it hooks Closing to window_Closing and attaches an inline Closed lambda that disposes viewmodel, sets it to null and clears DataContext. For connection id 2, which is an element created from a style, it hooks FocusedRowChanging, CustomColumnSort (tv_opendocs_CustomColumnSort) and an inline ShowGridMenu lambda on the DynTreeListView.

This code is the kind the XAML build writes into its own generated partial class. If the XAML page is compiled normally, the build emits InitializeComponent, _contentLoaded and the two Connect methods again, which gives duplicate members. If it is not compiled, the hand-written loader uses an assembly-qualified URI that probably no longer matches the assembly. A related resource dictionary elsewhere is being moved from an old assembly path to "/TorroNix;component/…", so the old name is likely stale. Editing the URI string would fix only one of the two problems. It would also keep connection ids that must match the XAML by hand, and they break silently when the markup changes.

So I am deleting the hand-written generated members and the _contentLoaded field. Only real handler methods stay, and the XAML can name them. The inline lambdas become named methods: window_Closed holds the dispose-and-clear logic, and treeListView_ShowGridMenu takes a GridMenuEventArgs and keeps the existing try/catch with Logging.WriteException around the RowCell menu building. I am not changing the bodies of these handlers.

What else has to change: the XAML must attach Closing, Closed, and the tree list's FocusedRowChanging, CustomColumnSort and ShowGridMenu to these named methods. Because the tree list sits inside a style or template, those hookups have to go in the markup at that point. The old FocusedRowChanging wiring went through a lambda into TreeListView_FocusedRowChanging, so that method's signature still needs a look to see that it can be named directly. The XAML file must be included as a compiled page in the project so the generated partial supplies InitializeComponent. I also need to check the constructor's base("DMSConfig.ConfigWindow") argument and any other reference to the old assembly name.

A test should open the window and confirm it loads without a resource exception. Closing it should dispose the view model exactly once and leave DataContext null; viewmodel?.Dispose() still covers the case where the view model is already null. Right-clicking a row cell should still build the grid menu, and any exception thrown there should be logged, not crash the window. Custom column sorting and focus-change handling on the tree list should behave as before.